In the colour picker, cancelling the custom colour dialogue still applies whatever colour the dialogue returns and clears the current selection. Cancel should leave the chosen colour, the sample panel and the selected label untouched. Separately, the bold font the control creates is never released and should be freed when the control is disposed.

The custom colour handler sets dialogue.Color to the current colour and calls ShowDialog without looking at the result. It then copies dialogue.Color into colour, repaints samplePanel and calls SetSelectedLabel(null) no matter how the dialogue closed. On Cancel, the colour may come back unchanged, but the selected label is still cleared, so the user's pick is lost for no reason. I'll check for DialogResult.OK and do those three steps only in that case. Dispose stays outside the check so the dialogue is always released. A using block would also work, but a plain if keeps the current structure.

In the constructor, bold is created with new Font(normal, FontStyle.Bold) and is never disposed, so a GDI handle leaks each time the control is created. normal is just the control's own Font, so only bold is ours to free. Hooking Disposed with a delegate that disposes bold handles this without overriding Dispose. A test should confirm that cancelling keeps the previous colour and selection, and that OK applies the new colour and clears the selection.